Disposing the audio browser's COM event provider releases nothing. Every sink stays advised on the connection point, and the connection point itself is never released. This can keep events flowing to dead handlers and holds COM references open. Dispose should detach all remaining sinks and release the connection point.

At the moment the Dispose method on the __uAudioBrowser event provider only calls GC.SuppressFinalize. There is a comment saying Finalize cannot be called from C# and that the provider declares no finalizer, so no teardown happens at all. Whatever sinks are in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM object is never released. I plan to do the work inside Dispose, under a lock on this, because the add and remove handlers probably lock the same object when they touch the helper list. Holding that lock keeps Dispose from racing with them.

I only act when m_ConnectionPoint is non-null. In that case I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both the point and the helper list to null. Setting them to null makes a second Dispose do nothing. The sibling providers for player, recorder, waveform and the others need the same change. A test should check three things: every cookie gets unadvised once, the point is released, and a repeated Dispose does not throw.